Several shared collections in the entity delegator API are read and changed from many threads without coordination. The delegator cache is read without its lock when listing names, checking a data source, rolling back or updating model stamps. The callback lists, the per-client running-transaction map and each client's transaction list are also mutated concurrently. Under load this can corrupt state or throw. Separately, rolling back stale transactions leaves their ids in the client's list. Access to these collections should be coordinated, and rolled-back transactions should stop being tracked for their client.

Right now the property that lists delegator names copies `delegatorsCache.Keys` into an array without holding any lock, and a comment even says so. `CheckDataSource`, the static `Rollback` and `UpdateModelStamp` all call `delegatorsCache.TryGetValue` the same way. The comments suggest the cache has a lock that writers take, probably on the dictionary itself. If so, a reader copying keys or probing buckets while another thread adds or removes a delegator can see a torn dictionary, get an exception from `CopyTo`, or miss an entry. I want every read to take the same lock as the writers.

For the lookups I only hold `lock (delegatorsCache)` around the `TryGetValue` itself. After that I test `d != null` and call into the delegator outside the lock. `d.CheckDataSource`, `d.Rollback` and `UpdateModelStamp` may do real work, possibly async work. Holding the cache lock across them would serialise unrelated callers and could deadlock if they touch the cache again. `TryGetValue` leaves the out value null on a miss, so the null test gives the same Guid.Empty / false / no-op result for unknown names. One small difference: a cached null value now also falls through quietly instead of throwing.

The callback dispatch walks `callback` backwards and may drop broken entries. I lock the list for the whole loop, and I also lock the separate `callback.Remove(call)` in the inner catch. C# locks are reentrant on the same thread, so if that removal runs inline it doesn't deadlock. If it runs on another thread, it waits until dispatch finishes. Registration does a `Contains` check and then an `Add`, which two threads can race past to add the same callback twice. Locking `callList` around both keeps the "registering twice has no effect" promise. The lookup and creation in `callbacks` itself stays unlocked here, and that still needs a look.

When a transaction starts, the code does a get-or-create on `runningTrans` and then adds the id to the client's `Collection<Int32>`. I lock `runningTrans` only for the get-or-create and lock `trans` on its own for the `Add`, so the dictionary lock is held briefly. The stale-transaction rollback removes the client entry when every transaction was rolled back, and that removal goes under `lock (runningTrans)` too.

The rollback loop has a real bug beyond locking. Ids are rolled back, removed from `toUpdate` and reported as failed, but they stay in `ts`. A partially stale client keeps dead ids in its list, and later passes roll them back again. I remove each id from `ts` as it is rolled back. Since the loop enumerates `ts.Where(...)` lazily, removing from `ts` inside it would throw a collection-modified exception. So I materialise the query with `ToList()` first. The idle comparison stays strictly greater than `minutes`, so a transaction idle exactly that long is still kept. The `rolledback == count` check still decides whether the whole entry goes. Whether this loop also needs `lock (trans)`, since `ts` is that same list, is worth checking against the caller.

Tests should pin down the following. Concurrently adding delegators while reading the name list or calling `CheckDataSource` throws nothing. Unknown names still give Guid.Empty or false. Many threads starting transactions for one client end up with every id recorded. Concurrent duplicate callback registration leaves a single entry. A client with one stale and one fresh transaction keeps only the fresh id after rollback, and the rollback returns false. When all are stale, the entry disappears and the call returns true.